In a freshly started game, the royal family organization lacks the work groups it receives when a saved game is loaded. Loading runs the post-load setup on organizations, but the royal family is generated after the new game's organizations have been set up, so it never gets that setup. A new game and the same game after a save and reload should have identical work groups on every organization. Otherwise behaviour that depends on them, such as noble family work, differs between a fresh game and a loaded one.

RoyaltyManager creates the royal family lazily: when royalFamily is null it calls NPCManager.instance.GenerateRoyalFamily with the selected royalty type and then uses the result. When a game is loaded, organizations go through AfterLoadingFinished, which probably is what fills in their work groups. In a new game, the royal family is generated only once the new game's organizations are already set up, so it misses that step. It ends up without groups such as WorkGroupName.NobleFamily until the next save and load.

The smallest fix is to run the royal family's own AfterLoadingFinished right where it is generated. It is an enumerator, so I advance it once with MoveNext. I need to check that one step is enough to build the work groups and that the method has no later yields that matter. The other option is to move royal family generation earlier, before the organization setup pass. That touches ordering in new-game startup, which I would rather leave alone.

For the test, I first pull the existing new-game setup out of the save/load test into a shared NewGame helper. That covers First, the loading frames, the settlement name, the ruling family and sigil input, and StartNewGame. The new test asserts that the royal family has NobleFamily among its work groups. It then renders every organization's type and sorted work group keys, ordered by numeric ID, into a string. Finally it saves to a slot, loads it back, and asserts the string is unchanged. This checks that a new game matches what a load produces across all organizations, not only the royal family.